The screen's error state exposes its main, screen-wide error as a separate public bindable property. The error should come out only through the screen's standard validation errors and HasErrors, so views don't bind to a second channel. Validation behaviour should otherwise stay the same.

Right now the class implements the errors-changed contract with an ErrorsChanged event and a HasErrors flag that checks _singleError and _mainError. It also publishes a public MainError property whose private setter goes through Set, which raises a property-change notification. The main-error setter assigns MainError, raises OnErrorsChanged for the union of the old and new _mainErrorPropertyNames, then notifies HasErrors. That means views can read the main error in two ways. The per-property error channel and HasErrors already carry everything needed, so I'll drop the public property and assign _mainError directly.

Writing the field directly skips the MainError change notification. That only matters to whatever bound to MainError. Those bindings, probably in views or other screens, still need a look, and they'll have to move to the errors channel. The ordering stays as it is: the field is set before the OnErrorsChanged calls, so handlers that query errors see the new value. A test should check that setting or clearing the main error raises ErrorsChanged for every affected property name, both old and new, and that HasErrors flips accordingly.